The codebase carries redundant casts that the compiler and IDE flag as unnecessary, such as the explicit Int32 cast in the current-user and current-role id properties. They add noise to every build and review. The wanted outcome is to drop these casts without changing any behaviour.

CurrentUserId and CurrentUserRoleId return 0 when AppDataAccessInfo is null. Otherwise they take CurrentUserID or CurrentUserRoleID with GetValueOrDefault(0) and cast the result to Int32. The properties are declared int, so that cast only makes sense if the underlying ids are something else. They are probably int?, which makes the cast a no-op. I am removing the cast rather than reworking the properties or their types. The goal is to clear the warnings, not to change anything. Both fallbacks must still give 0: the one for a null AppDataAccessInfo and the one for an unset id.

The same cleanup applies in other places. In the mapping classes, the second argument to UseIdentityColumn has a redundant (int) cast. In the stored-procedure wrappers, Set<T>() results are cast to DbSet<T> even though Set<T>() probably already returns that type. I am removing only these casts and leaving the SQL text and parameter order alone. A small test should check that both properties return 0 when the access info is null, 0 when the id has no value, and the stored id when it does have one.